The camera-occlusion transparency code is hard to read. It casts two rays from the camera toward the followed player cube, but the result buffers and hit counts have generic numbered names. Nothing in them says which ray is the lower one and which is the upper one. The object-validity filter also wraps a constant answer in a needless local variable. The code should read clearly for whoever maintains it next, and the behaviour must not change: same rays, same offsets, same hit limits, same filtering.

Right now the update step measures the distance from the camera to the followed transform and subtracts `_playerCubeSize`. It then runs two `Physics.RaycastNonAlloc` calls toward the target, masked by `_layerMask`. One starts 0.05 units up along the camera's up vector and the other starts 0.25 units up. Each writes into its own 100-element buffer, `_rayCastResults1` and `_rayCastResults2`, and returns a count, `size` and `size2`. Each buffer is then looped over up to its count and passed to `ProcessHit`. The comment already explains why there are two rays, but the names don't say which buffer goes with which height. The numbered suffixes make it easy to pair the wrong count with the wrong buffer when editing.

I'll rename the buffers by their role, `_lowerRayHits` and `_upperRayHits`, and the counts to `lowerHitCount` and `upperHitCount`. That way each loop visibly pairs a count with its own buffer. I considered folding the two casts into one helper or one loop over offsets. I'm not doing that: it would reshape the control flow for what should be a pure readability change, and keeping two explicit calls keeps the order of `ProcessHit` calls exactly as it is. `IsValidObject` only returns true through a local, so it becomes a direct `return true`. The signature and the hit parameter stay, so it can still serve as the filtering hook.

The fields are private, so the renames probably don't ripple outward. It's still worth searching the project for any reflection or serialized references to the old names. Behaviour should be identical. A test, or a manual check in a scene, should confirm that obstacles hit by either ray still turn transparent, and that `RemoveInvalidTransparencies` still restores objects once they stop being hit.